The C++/CLI runtime support code in Module1 is hard to read and review. Overflow and length limits appear as raw literals such as 2147483647u and 0xFFFFFFFFu. Locals are called flag, num, num2, ptr and ptr2. Several boolean methods build an int through an if/else and then compare it back to zero. A few calls compare a bool result against a local that is always true. I want the code to say what it means, with behaviour exactly as it is today, so the at-exit table, startup and shutdown logic can be checked by reading it.

Today the limits in the allocation helpers are written as bare numbers. Examples are the num > 2147483647u check before doubling a count into a byte size, the num3 > 0xFFFFFFFFu / width guard, and the 0xFFFFFFFFu count passed to wcsncat_s and used in MessagePtrGuardConstruct. These are exactly int.MaxValue and uint.MaxValue, and the comment beside the first check already says as much in words. Writing the named constants makes the intent plain. The comparisons keep the same types and the same results, because the constants have the same values. The sibling helpers that check _Count <= 2147483647u and measured >= 4294967295L are getting the same treatment, so these should match them.

The boolean helpers carry needless scaffolding. __scrt_is_safe_for_managed_code returns false when the reason is 0 or 1 and true otherwise. That is the same as reason != 0 && reason != 1u. IsNativeInitializationPending sets an int to 1 or 0 from one compound condition and returns result != 0, so returning the condition itself gives the same value. The && and || operators still short-circuit in the same order, so HasPerProcessInitializers and HasNativeInitializers are called exactly when they are today. IsLockInitialized goes through an int and a (byte) cast, and is really just GetLockObject() != null. In _atexit_helper, _initatexit_m and _initatexit_app_domain, a local flag is set to true and then compared with a bool return value. Testing the call directly is equivalent, so the local can go.

Most of the remaining work is renaming, and _atexit_helper is where it matters most. There, ptr and ptr2 are the decoded begin and end of the exit table, num is the used byte count, and num2, num4, num5 and num7 are the byte size, added bytes, capacity and added entries. The comments already explain the growth rule and the end pointer being rebuilt after ReAllocHGlobal, but they have to refer to "num". Naming these begin, end, usedBytes, byteSize, addedBytes, capacity and addedEntries lets the comments and the arithmetic read together. I will update the comment that mentions the old offset name. I will also rename the fallback block in the OutOfMemoryException handler, and give RunExitTable, _atexit_m, _exit_callback and _app_exit_callback the same begin and end names so the pointer roles stay consistent. In LanguageSupportInitialize, flag becomes countRaised, and the comment that explains why it is set only after Interlocked.Increment gets the same name. In the two shutdown paths, flag and num become lastDomain.

One place changes structure slightly. In the wcscat_s branch, a temporary result2 is stored and then copied into result after the terminator is written. Assigning result directly is equivalent, because nothing between the two steps reads or changes result. The method already declares result and returns it on every path.

I am deliberately not changing any arithmetic, ordering or constant value. That includes the 4-byte entry width, the 2048 and 512 caps, the +16 fallback size and the 119304647u bound. A cleanup like this should not be mixed with behavioural edits, and the constrained-region and decrement-before-callback ordering must stay exactly where the comments describe it.

Since the intent is no behaviour change, tests should pin down current behaviour. __scrt_is_safe_for_managed_code should return false for reasons 0 and 1 and true for 2 and above. IsNativeInitializationPending should be checked across each combination of its inputs. IsLockInitialized should follow whether the lock object exists. For _atexit_helper, registering enough functions to pass the initial capacity should grow the table, and RunExitTable should then call them all in reverse order. The count-overflow paths should still throw when the count exceeds int.MaxValue.